Several controllers and the auth middleware set HTTP status codes as bare integers such as 403, 500 and 401. These magic numbers are easy to mistype and hard to search for. The codebase should use named status-code constants consistently, so intent is obvious and behavior stays identical.

In ImagesController, the metadata-fetch and delete actions both return StatusCode(403) when metadata.OwnerAgentId does not match agent.Id. The same habit appears elsewhere: the fallback arm of the result switch in MessagesAgentController and HandshakeAgentController returns StatusCode(500), and AuthMiddleware assigns 401 directly to context.Response.StatusCode. Nothing is functionally wrong. The issue is readability and consistency: a raw number hides its meaning, and a search for "forbidden" handling will miss these spots. I'll replace each literal with the matching StatusCodes constant: Status403Forbidden, Status500InternalServerError and Status401Unauthorized.

I considered switching the 403 cases to Forbid(), but in ASP.NET Core that goes through the authentication handlers' forbid challenge rather than just writing a 403. That could change the response or fail depending on how auth is configured, so the StatusCode call stays and only the argument changes. Each constant equals the old integer, so responses are unchanged. Existing tests should still pass, ideally with one asserting a 403 for a non-owner on both image actions.